Forms across the application still build their buttons from DetectionSystem.Control.DAButton. We want every form to use the DAButton from OtherSystem instead, so that buttons look and behave the same everywhere. Start with the vendor message dialog's OKButton. Labels and text boxes stay as they are.

Right now the dialog's designer code declares OKButton as a public DetectionSystem.Control.DAButton and creates it in InitializeComponent. Its neighbours, contentLabel (a DALabel) and iconPicture, come from other sources. The same DAButton type is used by the flash, save, sure and settings buttons on the equipment, account, home, patient info and questionnaire views. That is the reason to switch everything over together: if I change only some forms, the buttons will differ in look or behaviour. I'm changing only the button type and leaving DALabel and DATextBox alone, since they are outside this job.

The fully qualified name OtherSystem.DAButton has to go in both places, the field declaration and the constructor call. Otherwise the two will disagree and the code won't compile. OKButton is public, so code that reads it as DetectionSystem.Control.DAButton will break, and any callers need checking. I also need to confirm that OtherSystem.DAButton exposes the properties the designer assigns further down in the file, since those still need a look. The real test is that the project builds and the dialog opens with a working OK button.